Three problems in the pipe drawing tools. Drawing a flag across a pipe skips pipes that run exactly horizontal or vertical. Those pipes never get a flag. When a flag is placed, the crossing point stored on the pipe has its coordinates the wrong way round compared with how every other position is stored (northing in X, easting in Y). Reading the point-number flag lines drawn by TDH and TDD back into the data does nothing and always reports zero points. Flags should work on all pipes, store correct positions, and write point-number label positions into the database.

The flag routine picks the pipe nearest the picked point by intersecting the flag line with candidate pipes. It keeps a crossing only if its X lies strictly between the pipe's xmin and xmax and its Y lies strictly between ymin and ymax. A comment admits the consequence. For a perfectly horizontal pipe ymin equals ymax, and for a vertical pipe xmin equals xmax, so no Y or X can be strictly between them and the pipe is always rejected. Even a pipe that is nearly axis-aligned can fail, because the computed intersection carries floating-point noise on the flat axis. I want an inclusive test with a small allowance. I widen each bound by 0.001 on both axes. That admits flat pipes and crossings at the very end of a segment, and it is far too small to pull in a pipe the flag does not actually cross. I considered testing only the axis with the larger extent, but that needs extra branching. The uniform tolerance keeps the condition readable and treats both axes the same way.

In the second spot the code gets the flag/pipe intersection from `GetIntersectionOfTwoLine` and writes `intersection.X` into `MidX` and `intersection.Y` into `MidY`. The entity's doc comments call MidX the northing and MidY the easting. Elsewhere the code swaps on the way in and out; for example, `PsCheQiX` is set from `pt1.Y`. So this assignment is the odd one out, and `MidX` has to take the CAD Y and `MidY` the CAD X. This matters more now that MidX, MidY and MidSurf_H fall back to the average of the pipe ends when not set. An explicitly set value should be in the same frame as that fallback, or a labelled pipe would report a midpoint mirrored across the diagonal. The elevation stays as the intersection's Z.

The third item is `ReadExpNumPlineToData`, which today just returns a count of 0. TDH and TDD draw leader polylines on layer BD and tag them with the "点号扯旗" application in their extended data. The value after the app name entry is the point number. I select those entities with a filter on layer, entity type and app name. I find the app entry in the XData and take the next value as `ExpNum`. The geometry is fixed by how the leader is drawn. Vertices 1 and 2 form the underline beneath the number text, and the text's lower-left corner sits 0.1 above the left end of that underline. So the position is the smaller X of the two vertices, and the first vertex's Y plus 0.1. Stored in the project's convention, that Y + 0.1 goes into `ExpX` and the smaller X into `ExpY`.

I collect all the points inside one read transaction and then hand the list to the point DAO in a single bulk update. The method returns the number of points the DAO reports as updated, not the number of leaders found. That way a leader whose number has no matching point is not counted. The document is locked for the whole operation, like the other commands.

There are edge cases I rely on the drawing command for. The type filter "*Polyline" also matches old-style 2D and 3D polylines, and the cast to `Polyline` assumes lightweight ones. Indexing vertex 2 assumes at least three vertices. TDH and TDD produce exactly this shape, and the XData filter keeps out unrelated lines. Cancelling the selection leaves the count at 0.

Tests should pin three things. A horizontal pipe and a vertical pipe each receive a flag. The stored midpoint of a flagged pipe has the CAD Y in MidX and the CAD X in MidY. After TDH/TDD leaders are drawn, reading them back writes each point number's ExpX/ExpY to match its text position in swapped form, and the returned count equals the points updated.